Looking up a name with more than two parts, such as "www.sample-domain.example", gives a wrong answer or none at all. Only the first dot in a name splits it, so everything after that dot goes out as one label with the dot still inside it. Servers read this as a different name from the one the user typed. Names of any depth should go out as proper DNS labels and resolve to their real A record. When the reply is read back, the whole name should show up, not just its first two parts.

Right now each entry in URLNames is split once, at its first dot. domainname is the part before that dot and tld is the rest. Both query buffers then write a length byte for domainname, the domainname text, one length byte for tld and the tld text. For "a.b.c" that sends "b.c" as a single label. The existing comment admits this. A server looks up a label holding a literal dot, which is not the name the user asked for. The response parser has the same flaw in reverse: it reads one label into tld, moves id past it, and then steps over a fixed block of bytes, so for deeper names it lands in the wrong place.

I want to keep the domainname/tld split, because the parsing code and the rest of the routine depend on those two variables. What I will change is how tld is encoded. I will split tld on '.' and put a length byte in front of each piece. Then tld already holds its own length bytes, and both buffer builders must stop adding Convert.ToChar(tld.Length). If I forget that in either place, the query gets a stray extra byte. Encoding the whole popname in one pass would be tidier. But it would mean reworking domainname and everything that reads it, and this smaller change fixes the actual defect.

On the parsing side, after the first tld label I will keep reading labels while the next byte is not the zero root byte. Each one is joined onto tld with a dot. The loop guard checks id against received, and also checks that the label's declared length stays inside the received data, so a truncated reply cannot push Substring past the end. When the loop ends, id sits on the root byte. That is where the existing "skip root, QTYPE, QCLASS…" offset expects it, so that arithmetic stays as it is. Two-label names never enter the loop and behave exactly as before.

The test should pin down that a three-label name, "www.sample-domain.example", resolves to 192.0.2.11. The existing two-label cases for CNAME, SOA and a missing name should keep their current results.